In GetFilePath, the inDate parameter is copied into a local variable named date that is never changed, and that copy is what gets used. This extra alias adds noise to a small helper. Drop the redundant local so the method reads directly from its parameter, with identical behaviour for path building and directory creation.

GetFilePath currently assigns inDate to a local DateTime date and then uses date in two places: once to format the dated folder name with DATE_FORMAT, and once when passing it to GetFileTitle. The local is never modified, so it is pure duplication. DateTime is a value type, so the copy offers no protection either. I'll use inDate directly in both spots and delete the local. Keeping the local and renaming the parameter would be the other route, but that leaves two names for one value.

Nothing else moves. The entry-assembly lookup, the null check on mainModule, the directory-exists check and CreateDirectory all stay as they are. The resulting path string is identical for any input. A test only needs to confirm that for a given source and date the returned path and the created directory match what they were before. This is part of a wider tidy-up of naming across the logging code and stands on its own.